Loading the shopping cart sometimes fails with an unhandled exception instead of returning the cart. It happens when a cart line's enrollment points to a fee that has no matching row in the package's fee list, when a ticket package has no linked event, and when an activity's closing time is in the midnight hour (for example "00:30"). In each case the whole cart fails to load. The cart should still load with sensible defaults: no contract or agreement, order 1, age range 0 to 100, and a valid end hour on today's date.

While building each cart item, the code looks up the package's fee row with `portalpacotes_taxas.FirstOrDefault(e => e.ptax_taxid == car.spoinscricoes.ins_txpid)` and then reads a member from it straight away. This happens five times: `HasContract`, and `Order`, `HasAgreement`, `MinimumAge` and `MaximumAge` on the fee object. `FirstOrDefault` returns null when nothing matches, so an enrollment whose `ins_txpid` is not in that package's fee list throws a null reference, and the whole cart load fails with it. The ticket side has the same weakness in `_activityEndTime`, which reads `car.portalbilpacotes.bileventos.spohorarios_master...` without checking whether the package has an event.

The third failure is in the arithmetic. The comment says `EndHour` takes the "HH:mm" text and goes back one hour, so "20:30" becomes today at 19:30. The code does this by subtracting 1 from the parsed hour and passing the result to the `DateTime` constructor. A closing time of "00:xx" produces hour -1, and the constructor rejects it. That is a crash for any activity that closes in the midnight hour.

For the fee lookups I am adding a null-conditional after `FirstOrDefault`, with a fallback after each one. `Order ?? 1`, `MinimumAge ?? 0` and `MaximumAge ?? 100` already had these fallbacks, so those defaults now also cover a missing row, not only a null column. `ptax_hasAgreement` had no fallback and is probably a plain bool. With `?.` it becomes nullable, so `HasContract` and `HasAgreement` need `?? false`: with no fee row we treat the item as having no agreement. A tidier version would do the lookup once per item and store it in a local. I am keeping the expressions inline to match how the surrounding object initializers are written and to keep this change small.

For the event, I make the `bileventos` access null-conditional, so a missing event leaves `_activityEndTime` null and `EndHour` takes its existing null branch. `spohorarios_master` itself is still read without a guard, and that probably needs a separate look. The `Id` and `Description` reads inside the activity initializer are probably already behind a condition that yields `: null`, but I will confirm that before relying on it.

For the hour I use `(hour + 23) % 24`. It gives the same result as subtracting 1 for hours 1 to 23 and turns 0 into 23, so the date stays today, as the comment describes. The other option is to build today's date plus the parsed time and subtract an hour. For "00:30" that gives yesterday at 23:30, which moves the date and could change how callers compare it against now. Keeping the date fixed is the smaller change in behaviour. The wrap does mean a midnight-hour closing gives a late-evening `EndHour` on the same day, and callers of `EndHour` still need checking to see how they treat that. The existing comment's example stays correct.

Tests should cover these cases. First, an enrollment whose `ins_txpid` has no matching fee row: the cart should load with `HasContract` false, `HasAgreement` false, `Order` 1, `MinimumAge` 0 and `MaximumAge` 100. Second, a fee row that does exist: its real values should come through unchanged. Third, a ticket package with no event: it should load without throwing. Fourth, closing times: "20:30" should give today at 19:30, "00:15" should give today at 23:15, and an empty closing time should give a null `EndHour`.